The wet-gas flow calculation names its default units with enum members that the unit converter library does not use: mass flow, density, scalar, volume flow, standard and normal volume flow, and energy flow. Because of this mismatch the calculation does not line up with the converter and probably fails to build. The sibling calculations have the same problem. Every input, intermediate and output should refer to the converter's real unit names. Each should keep the same physical default unit it has today, so that displayed values and computed results do not shift.

Today the calculation registers its inputs, intermediates and outputs with default units from older-style enum members. Examples are MassPerTimeUnits.KilogramsPerSecond, ScalarUnits.One, DensityUnits.KilogramsPerMeterCubic, VolumePerTimeUnits.MetersCubedPerSecond and EnergyPerTimeUnits.Megawatts, plus the normal-cubic-metre members on the standard and normal volume types. The converter's enums use a different, shorter naming scheme. The sibling cone and venturi calculations are being moved to names such as LengthUnits.m, PressureUnits.kPa and TemperatureUnits.Celcius. This class has to follow the same scheme, or it will not resolve its units.

The fix is to point each registration at the member that stands for the same physical unit. Mass flow becomes the kilograms-per-second member and density the kilograms-per-cubic-metre member. The dimensionless intermediates (ReyNum, DischargeCo, Steven, Lock, Froude, Superficial, A, B, C) and the gas mass fraction x move to the plain scalar member. The volume outputs, including the standard and normal ones, move to each type's cubic-metres-per-second member. Energy is the one place where the spelling changes meaning on the surface: megawatts becomes megajoules per second. Those are the same quantity, so the default display scale for UncorrectEnergy and WetGasEnergy stays put.

I could add alias members to the converter under the old names instead of touching every call site. But aliases would leave two spellings for every unit, and the other calculations are already moving to the converter's names. Keeping one vocabulary is cleaner. I also leave the group names, keys, descriptions, default values, validation flags and the unit-type objects exactly as they are. Only the default-unit argument changes.

The formulas do not depend on the default unit. The derived outputs cast OutputUnit and InputUnit to double, which gives the base SI value. For example, UncorrectVolume divides UncorrectMass by pg, and the comment's 1 kg/s at 50 kg/m3 still gives 0.02 m3/s. The risk is picking a member with the right name pattern but the wrong scale, such as grams instead of kilograms or hours instead of seconds. That would silently change what users see in the default unit. So I check that each chosen member is a unit factor of one against its type's base. For energy, I check that the megajoules-per-second member has the same factor the megawatt member had, not one of a joule per second. I leave the Gravity input unchanged; it keeps its own unit.

Other files need the same treatment. The cone and venturi calculations are converting their own inputs, and other users of these unit enums will probably need a look too. I should search the project for the old member names so nothing is left referring to them.

A test should build the calculation and check, for every input, intermediate and output, that the default unit is the expected member and converts with a factor of one to the base unit, with the energy unit matching the former megawatt scale. It should also fix a known set of inputs and confirm that the volume outputs equal mass divided by the relevant density. The case from the comment is a good one: 1 kg/s with pg at 50 kg/m3 should give 0.02 m3/s. That pins down that only naming changed and no numeric behaviour did.